The device-size property used in the EasyClick server, and in the TouchSprite and TouchElf servers, is called `IphoneWeight` even though it holds the device's pixel width (default 750, next to `IphoneHeight` at 1334). The name misleads anyone reading the coordinate-mapping code for the HomeDown, HomeRight and HomeLeft orientations, and it misleads anyone setting the property. It should be called `IphoneWidth` everywhere it is declared, read or mentioned in comments. The default values and the coordinate results must stay exactly the same.

In the EasyClick server, the mouse handling turns view fractions `wB` and `hB` into device coordinates. It uses `IphoneHeight` and a property spelled `IphoneWeight`, which defaults to 750 and is documented as the device size. The HomeDown case scales `hB` by it. HomeRight subtracts its scaled value from `IphoneHeight`. HomeLeft uses it as the extent that `nowY` counts back from, and as the base for `tX` and for the published `TapCoordsItem`. "Weight" is plainly a misspelling of "width", and the property is public, so callers have to use the wrong word.

The fix is a plain rename to `IphoneWidth`, keeping the 750 default and every expression as it is. I am not adding an alias or keeping the old name as a forwarding property. That would keep the confusing name alive, and the same property also exists in the TouchSprite and TouchElf servers, which get the same rename so that all back-ends stay consistent. Comments that mention the property need updating too, such as the HomeLeft mirror note here and the example formulas in the other servers. Otherwise the comments would point at a name that no longer exists.

The other servers' comments work through an example for 750 by 1334 with wB = 0.25 and hB = 0.5: a published tap of (333, 375) in every orientation. The same mapping here should yield the same result. Any code outside these classes that sets `IphoneWeight`, such as configuration binding, view models or bindings by name, will break or silently stop applying. I still need to search the rest of the project for it, including string-based bindings. A test should fix the HomeDown, HomeRight and HomeLeft outputs for those inputs and confirm that the published tap coordinates do not change.